In LogControl, the array of slot angles and the per-iteration angle copies in the apple and obstacle hit loops have cryptic underscore names that don't say what they hold. Anyone reading the hit detection has to go back to the field's doc comment to learn they are slot angles indexed alongside apples and obstacles. Please give them clear, descriptive names with no change in behaviour.

The private field _angle holds the six slot angles (180, 120, 60, 0, 300, 240) in the log's local rotation. Both hit-detection loops copy an element into a local called _ag. It is then compared against newAngle with Mathf.DeltaAngle. Apples use a window under 15 degrees and obstacles use MIN_DIST. Neither name says "slot", and _ag reads like a typo. The underscore prefix also breaks from the neighbouring fields such as appleCountExternal. I'll rename the field to slotAngles and the loop locals to slotAngle, so each comparison reads as distance from the current slot. A larger refactor, such as merging the two near-identical loops, would change more than a naming fix calls for, so I'm leaving the loops as they are.

The field is private, so any other references can only be inside this class. I still need to check the rest of the file, such as Start, for uses of _angle beyond the two loops so nothing is left pointing at the old name. The doc comment above the field still fits as written. Behaviour must not change: the same six values, the same indexing against applesFlag and obstaclesFlag, and the same thresholds. A test that fires at each slot angle, and just inside and outside each window, should give the same apple and obstacle hits as before.